The trust-sync test stops after one round of changes. It never checks that a second sync picks up both a newly trusted root and a rename of an already-synced dept at once. Extend the test so both changes must arrive at A in a single sync.

As it stands, the test ends after a sync that drops Team's mapping and Bob's query mapping while keeping Ann's mapping to Sales. Nothing covers a later publish that mixes two kinds of change. One is an edit to a dept A already has. The other is a whole new root trusted for B. A sync that only sends deltas, or only sends new roots, could pass every current check and still lose one of them. I'll continue the same scenario. As A, I rename Sales to "Sales3" plus the run suffix through UpdateChildDept. Then I add a new root with a child dept, trust it to B with AddTrustOrg, publish, and upload.

Next I switch to B, A and run AutoSysTrustOrgData. The test should pin down two things. First, GetOrgMapDept for the new child under A is non-null, so new roots bring their descendants along. Second, the mapped Sales name equals the new name, so the rename is not skipped when new data arrives in the same round. I reuse the existing As, AddRoot, AddDept and Upload helpers and change no other code.